Turning notifications off doesn't cancel the ones already scheduled. If Bank research is running with its "research has completed" notification queued and the player then switches notifications off, that notification still fires. Switching off should cancel every pending game notification and forget its stored id.

Today `clearNotifications` is empty, so whatever path reaches it does nothing. `cancelNotification(key)` already exists and works per key. The fix is to make `clearNotifications` call `cancelNotification` for "fusion", "research" and "unit_upgrade". That reuses the existing per-key lookup instead of tracking ids separately. The test expects exactly one cancel call when only research was scheduled. So `cancelNotification` probably does nothing for a key with no stored id, and I still need to confirm that. It should also delete the `notification.<key>` pref after cancelling.

In the test, I read the research id from PlayerPrefs before tapping the toggle. I move the `EtceteraAndroid.Calls.Clear()` ahead of `Scrap(10)` so any cancel triggered after the toggle is captured. The old assertion of no calls at all becomes: exactly `cancelNotification <id>`, with no new schedule, and the `notification.research` key gone.